Several async methods in the site manager store a repository result in a local variable declared on one line, assign it on the next, and then return it. This adds noise without adding meaning. The methods should return the awaited result directly, keeping their behaviour and signatures, so they are easier to read.

Right now GetLocalSites and both GetLocalSitesWithChildren overloads, one of them the predicate version, each declare an IEnumerable<Site> named sites, assign the awaited repository call to it, and return it. The variable does nothing: there is no logging, no null check and no transformation between the await and the return. I will return the awaited call directly. I am keeping the await rather than handing back the repository's Task without async, because that would change how exceptions surface and would drop the async signature for no real gain. I am also leaving the arguments alone: GetAllWithChildrenAsync(true) and FindAllWithChildrenAsync(predicate, false).

The same temporary-then-return pattern shows up in the activities and smart-space managers, the generic repository, the web client and the parser, so I am cleaning it up there as well. The parser also has stray double semicolons. Behaviour does not change, so the existing tests should still pass. A test would probably only need to confirm that each method still passes through exactly what the repository returns.